The Settings tab does not take part in localization: when the app's language catalog is applied, the settings wizard pages keep their old strings. The Settings tab should update its texts like the other localizable screens do, so customers see the settings in the chosen language.

SettingsComponent is a TabbedComponent and AnynumousDeniedComponent, but it does not implement LocalizableElement. So whatever walks the localizable elements and hands them an ICatalog probably never reaches it. Its empty ConfigureLayout does nothing with text either. The settings pages it hosts sit under SettingsWizardPage, and that page appears to already know how to apply a catalog. Nothing calls it from the tab, so its labels never change language.

I am making SettingsComponent a LocalizableElement. Its ApplyLocalization forwards the catalog to SettingsWizardPage. I use a null-conditional call because the page may not be built yet when localization first runs. I am not translating each label inside the component, because the page owns those strings. A test should open the Settings tab and check the visible Italian texts, for example "Modifica email". I also still need to check how the host finds LocalizableElement instances, to be sure this tab gets picked up.